The signature and shipment-status forms in CoreForms no longer build against the current shared libraries. They still use older enum member names for signature types, permission types and status types. They also import namespaces this code does not need. The forms should compile again and behave as before. The recipient's signature must be stored under the same dictionary key the other signature forms now use, so a captured signature is found and sent wherever it is read. The status description should still resolve in the customer's language.

This form stores the recipient's signature in m_psShipmentStatusPara.pxlSignatures, keyed by PISignature.ESignatureType.Client. Every path uses that key: btnSignerOK_Click, the signature OK handlers, the refresh handlers that clear dictSignatures, and the pager variants at the end. The camera permission check passes EELPermissionType.Camera. The status label looks up the description with CStatusCode.EStatusType.Driver. Those names do not match what GUILayer, PermissionLibrary and DatabaseLib expose now. The sibling forms are being moved to Receipient, Driver, CAMERA and the new EStatusType names, so this file has to follow.

The fix is a rename, not a redesign. Client becomes Receipient. Camera becomes CAMERA. For the status lookup, Driver becomes CustomerStatus, which I take to be the status category meant for the label. The call already passes the customer's language code from CDriver.GetCurrentDriver(), and other forms swap their status types in the same way. Still, CustomerStatus is the one choice here that is a judgement and not a spelling fix. I want to confirm that it returns the same descriptions the label showed before. I am not adding an adapter or alias in the library to keep the old names alive. That would keep two vocabularies in play and invite exactly the key mismatch described below.

Consistency matters more than any single occurrence. pxlSignatures is a shared dictionary. If one handler adds under Receipient while another checks ContainsKey with a different member, the check fails quietly. In btnSignerOK_Click that means no entry is reset. In the OK handlers it means a second entry is added. Neither case crashes. So I will change every occurrence in the file together, including the dictSignatures removals in both refresh handlers. The other signer form already checks ContainsKey(Receipient), and the driver page uses Driver. Once every form uses these same keys, the recipient and driver signatures end up as distinct entries.

The existing behaviour stays as it is. btnSignerOK_Click only replaces an existing recipient entry with one that holds just the typed name, and adds nothing when the entry is missing. The OK handlers add the entry when it is absent and otherwise overwrite both points and signer name. The refresh handlers still clear only dictSignatures, not the status parameter. The null check on xlStatus via the object cast stays, so an unknown code still shows an empty description. In this file the permission call already uses out, so only the enum member changes here. The sibling form also has to move from ref to out.

The StreetMap and DolphinBinding usings look unused in this file, so I will drop them. I still need to confirm nothing else here resolves through them. The other forms need matching updates: PT_Camera, ST_Receiver, DriverShipping, EStatus.storniert, Ereignis, Delivery and LogLevel.Verbose all move to the new names, and their unused CoreForms.CellViewController and LanguageControl usings go too. Any remaining file that still uses the old names will fail to build, so I should search for them across the project.

A test should confirm three things. First, after a signer OK followed by a signature OK, pxlSignatures holds exactly one Receipient entry with the pad data and the signer name. Second, signing a second time overwrites that entry and adds no new key. Third, the status label shows the description for a known code and an empty string for an unknown one. A build of the whole project is the main check that no old enum names are left.